The user data field on HippieManager is misspelled "m_tUesrData", and every hero, material and level screen reaches player data through it. The typo makes the code harder to read and to search. It should be spelled m_tUserData everywhere, and nothing about behaviour should change.

In this screen the refresh path reaches HippieManager.Instance.m_tUesrData twice. It sorts vHeroData in place by nId, and it reads nLv to work out the first stage row. The field name has its letters swapped. The same misspelling runs through ChoiceHeroList, HeroTips, AdvancedHeroList, HeroList and probably more places. A partial fix would break the build, so the rename has to cover the declaration on HippieManager and every call site in one pass. An alias or wrapper property would leave two names for the same data, and I don't want that.

The logic stays exactly as it is. That covers the in-place sort, nFirst = nLv + 1 with nLast clamped at 0, and the write-back of SaveHeroData in HeroTips and AdvancedHeroList. I still need to check whether any serializer or JSON save format depends on the field name. If save data is keyed by "m_tUesrData", renaming it could drop existing saves, so that needs a look. The check afterwards is a clean compile, plus loading an existing save and confirming the heroes and level come back the same.